The level editor scripts reach the world and game-logic managers through the generic singleton base class, spelling out `SingletonPerSceneMonoBehaviour<WorldPresentationManager>.Instance` or `SingletonPerSceneMonoBehaviour<GameLogicManager>.Instance` at every use. This is noisy and hides which manager is meant inside a long generic name, and the editor, solver, UI panel and mouse handling scripts all repeat it. I want every script to reach these managers simply as `WorldPresentationManager.Instance` and `GameLogicManager.Instance`, with no change in behaviour: the same scene instance, the same events, the same fresh world after a rebuild.

Right now LevelEditorController reads its World property, subscribes to WorldRecreated, and calls ResetGame and CreateNewStartingSnapshot on the game. Every one of those calls goes through the closed generic type `SingletonPerSceneMonoBehaviour<T>.Instance`. LevelEditorUI is declared as `SingletonPerSceneMonoBehaviour<LevelEditorUI>`, so the managers probably follow the same pattern and derive from the base closed over themselves. If so, the static Instance they inherit is reachable through the derived class name and resolves to exactly the same static member. Nothing needs to be added. I only need to write the shorter, clearer form at each call site.

I could also cache the managers in fields, the way MapEditor keeps `_worldPresentationManager`. I do not want that here. The World getter is deliberately written to go through the scene singleton on every read, so that after the world is recreated it returns the new instance rather than a stale reference. A cached World would break that. Caching the manager itself would be harmless, but it changes structure for no gain. Adding a separate static accessor on each manager would duplicate what inheritance already gives. Plain `WorldPresentationManager.Instance` keeps the per-access lookup and keeps the timing of subscriptions in Start unchanged.

The same verbose form appears in SolverBehaviour (the null-world guard, PrepareWorld, RestoreWorld, and building the solver's Game), LevelEditorUI (the WorldRecreated subscription, ChangeWorldTileSetId, the dropdown sync), PlayModePanelBehaviour, MapEditor's fallback lookup, and MouseController's highlight and click handling. I am updating all of them together so the project uses one style. I should still confirm that both GameLogicManager and WorldPresentationManager really inherit from the generic singleton base. If either does not, the short form will not compile, and I will find out at build time rather than at runtime.

Since behaviour should not change, the checks are mostly about regressions. Entering and leaving play mode should still snapshot and reset the game. Closing the solver window should reset and return to build mode. After a world is recreated, the editor should go back to build mode and the World property should return the new world. The solver buttons should still do nothing when no world exists.